This control's source file imports namespaces that nothing in it uses anymore, which adds noise and hides its real dependencies while the planning view's door and window tools are reworked. The file should keep only the imports it needs, with no change in behaviour.

Four usings in the DaliControl.Controls file look stale: DaliControl.Converters, DaliControl.Core.Controller, DaliControl.Resources.UndoRedoLog and GeometryLib.Geometry. They probably date from code that has since moved out, likely during the door and window tool work that is going on around the planning view. I drop only those four. I keep the Color and Rectangle aliases to System.Drawing and the remaining DaliControl.Core.* imports, because they still settle names for the file.

Before removing a using I need to confirm that nothing reaches it implicitly. The file might call an extension method from one of these namespaces, or a short type name might resolve through one of them. Any such break would show up at compile time, so the check is a clean build. Dropping GeometryLib.Geometry could also expose or remove a name conflict with System.Drawing types, which is worth a look. No runtime test applies: a clean build with no new warnings and unchanged behaviour is what should hold.